Rolling back the custom orders migration does not fully clean up. Tenant feature rows for CUSTOM_ORDERS and NAV_CUSTOM_ORDERS are protected by row-level security, and the migration runs without a tenant context. The delete therefore sees none of those rows and leaves them in place. The definition cleanup that follows then either fails or leaves tenant rows pointing at a feature that no longer exists. The rollback should remove these feature rows for every tenant. It should also leave the session's tenant context as it was, even when something fails partway through.

The Down step drops the custom order tables and removes the `customorders.%` permissions and their role links. It then issues one unfiltered `DELETE dbo.TenantFeatures` for the two feature codes, followed by deletes on `SubscriptionPlanFeatures` and `FeatureDefinitions`. `TenantFeatures` sits under an RLS filter keyed on the `ClientTenantId` session context. With no context set, that filter hides every row, so the delete affects nothing. The later `FeatureDefinitions` delete probably then hits a foreign key, or it leaves orphaned tenant rows. I still need to check which of the two happens.

Several sibling migrations fix the same problem by raising an `IsSuperAdmin` session flag around the delete. Here I take a different route. I walk `dbo.ClientTenants` with a local fast-forward cursor. For each tenant I set `ClientTenantId`, then delete only that tenant's rows, adding an explicit `ClientTenantId` predicate so the statement's intent is clear. This stays within the normal tenant-scoped visibility and does not depend on how the filter treats the admin flag. It is slower, but a rollback touches few rows. One thing still needs a look: whether `ClientTenants` is itself under an RLS filter. If it is, the cursor could come back empty.

The edge cases are about leaving the session clean. I capture the caller's current `ClientTenantId` as a `sql_variant` before the loop and restore it after. This may put back NULL rather than forcing NULL. A TRY/CATCH wraps the loop, so on an error I close and deallocate the cursor, guarded by `CURSOR_STATUS`. I then restore the context and rethrow, so the migration still fails loudly. A test should seed several tenants with both feature codes and run the Down step. It should then assert that no such tenant rows remain, that the definitions and plan rows are gone, and that the session context matches its value before the rollback.